The settings tests apply resolution, full-screen, quality level, vsync, shadow and reflection-probe settings to the running engine and leave them changed. These values belong to the machine and persist between runs, so running the suite changes the developer's own display and quality setup and can make later tests depend on earlier ones. Each test should leave the screen and quality settings as it found them.

SettingsTests derives from SystemTest and exercises reading settings at boot and applying them to the engine. Applying them writes into Screen and QualitySettings. Unity keeps those from one run to the next, so whatever the last test applied stays on the machine. Nothing in the class takes a snapshot or puts anything back today. xUnit builds a fresh instance for each test and disposes it afterwards if it implements IDisposable. That gives me a per-test snapshot for free: readonly field initialisers capture the values when the test object is constructed, and Dispose writes them back.

I'll capture Screen.currentResolution and Screen.fullScreen, the quality level, vSyncCount, shadows, shadowResolution, shadowDistance and realtimeReflectionProbes. The order of restoring matters. SetQualityLevel can overwrite the individual settings, so the level goes back first and the individual fields after it. SystemTest probably has its own public Dispose. I'll implement IDisposable explicitly and call Dispose() at the end, so the base cleanup still runs after the restore. That is worth checking. So is whether currentResolution, which is the monitor's mode, is the right baseline when running in a window. A test could assert that the quality level, shadow distance and vsync match their starting values after an apply-and-dispose cycle.